Converting a US-form number to the current culture's text turns a blank into "0", so a blank percent complete looks like an explicit zero instead of "none given". Text that is not a number throws an error. Both should come back unchanged so the caller can decide what they mean.

Today gf_ConvertUSNumToGlobalDecimal trims its input and returns "0" when the result is blank. Otherwise it calls Decimal.Parse with the invariant culture. A blank percent complete therefore reaches the caller as a real zero, and the fact that nothing was entered is lost. Any non-numeric text raises a FormatException out of the helper.

I will switch to Decimal.TryParse. On failure it returns the trimmed text itself, so "" stays "" and other text passes through. On success it formats the value in the current culture exactly as before. I prefer this to wrapping the parse in a try/catch, and to adding a separate "was blank" flag, because callers can simply test the string they already get back. Whitespace-only input comes back as "", not as the original spaces. Every caller that relied on the old "0" still needs a look, since a blank or non-numeric string may now reach code that expects a number. Tests should pin down three cases: blank in gives blank out, "abc" gives "abc", and "1.5" gives the current culture's form.